Liking a post can lose likes. If others like a post after my feed has loaded and I then like it, the saved count is the number my feed loaded plus one, so their likes are dropped. A like should add to the count as it is on the server right now, and the count shown should then match what was saved.

In the not-yet-liked branch, the code writes `(int.Parse(count) + 1).ToString()` straight to `settings/notifications/<key>/count`. Here `count` is the value the feed read when it loaded, so it goes stale. Any likes that landed in between are overwritten, and two users liking at once both write the same number. The fix is for the increment to be based on the live server value. A Firebase transaction does this: it gets the current data, retries if that data changes under it, and commits atomically. Reading the count again just before a plain SetValue would still leave a race, so a transaction is the better choice.

The count is stored as a string, so the handler has to parse it loosely. A null or missing value should count as 0 rather than throw. The new value is written back as a string to keep the stored type the same. In OnComplete, if the transaction committed, I update the `likesCount` TextView from the committed value. The user key push and the `userKeys` addition stay unchanged. A test should load the feed, seed the count to "6" on the server, tap like, and check that both the stored count and the TextView read "7".